The test setup that copies the built program into a temporary folder works out the source folder's path more than once, inside and outside the copy loop. That is repetitive and harder to read. Resolve it once and reuse it, with behaviour unchanged.

The setup calls Pfad("Programm") once to enumerate every file under the built program folder. It calls it again inside the loop for each file, to get the path relative to that folder before copying into Programm. The result is the same on every call, probably, since Pfad seems to just combine a base with a name. So the repeated call is noise, and it risks the two uses drifting apart if someone edits one and not the other. I'll hold it in a local named gebaut and use that both for Directory.GetFiles and for Path.GetRelativePath.

This is purely a readability change. The copy logic stays as it is: directory creation per target and File.Copy without overwrite. Nothing else needs touching. Existing tests that rely on this setup should pass unchanged, and no new test is needed beyond confirming the copied tree still matches the source.